The list forms in Transport carry names that say nothing about what they hold. The backing field for the refresh flag is just `bw`. In the delete handlers, the selected row's id sits in a local called `value` and the query result in `flag`. Anyone reading the cost-group form, or its sibling forms, has to trace each use to learn what these mean. I want the names to describe their contents so the delete and refresh code reads plainly, with no change in behaviour.

In the cost-group list form, a public property gets and sets a private bool named `bw`. By its use, it probably tells the caller whether the grid needs reloading, though I should confirm that at the call sites. The delete handler reads cell 0 of `dgv_cost_group.CurrentRow` into `value` and passes it to `checkRecordExist` against `tbl_cost.cost_group_id`. If the group is in use, it shows a red message and stops. Otherwise it asks for confirmation, runs the parameterised DELETE with `long.Parse(value)`, and branches on `flag`. Nothing is broken; the names are just opaque.

I'll rename the field to `isGridUpdateRequired`, the local to `cost_group_id` to match the SQL parameter, and the result to `deleted`. The property keeps its own name, so callers are untouched. Since the field is private, renaming it changes no outside surface. The same opaque names appear in the cost, city and company forms and in the transport list. There the search clause `value` becomes `filter`. I'll apply the same names across all of them so the forms stay alike, rather than inventing a wrapper or a shared base class. The cell index, the query text, the parse and the messages stay exactly as they are. A test only needs to pin that deleting an unused group still succeeds, a used one is still refused, and the property round-trips its value.